The loot mini-game manager class is hard to read in several places. Null checks are written as double negations like "!(x != null)". In the item-selected handler, a local is declared as null and assigned a few lines later. The loot-overflow check sits inside an "if" on a flag that was set to true one line earlier. Clean these spots up so the code reads plainly and is easier to review and maintain. Keep runtime behaviour exactly the same, including Unity's overloaded null comparison for destroyed objects.

Several places in this manager test for null with the shape "!(x != null)". That happens in panelController_ItemSelectedEvent for senderObject, in the fly-to-target loop over _gridList, in the three ternaries that pick goldCardTarget, silverCardTarget or expaCardTarget, and in the loop over _patchList. Each one is just a roundabout "x == null". I want to write them directly. The thing I have to protect is semantics. These are UnityEngine.Object types (GameObject, MonoBehaviour controllers, Transforms), so both != and == go through Unity's overloaded operators. Those operators treat a destroyed object as null. Since == is the exact logical negation of the overloaded !=, "x == null" gives the same result as "!(x != null)", even for destroyed-but-not-collected objects. I will not switch to "is null" or "?." here, because those skip Unity's overload and would change behaviour for destroyed objects.

In panelController_ItemSelectedEvent, patch is declared and set to null before the early return on senderObject, and only assigned from GetComponent<SecretCardPatchPrefabController>() after that. I'll declare it at the point of assignment instead. Nothing reads patch before that point, so dropping the early null initialisation changes nothing. The rest of the handler, which checks patch == null and then prevCard, stays as it is.

The overflow block sets allMayOverflow to true and then immediately checks "if (allMayOverflow)". That branch always runs, so the wrapper is dead structure. I'll remove it and leave the loop over _lootCards at one less level of nesting. The loop keeps the same test, FlagsHelper.CheckBit on Status with bit 1, and the same break on the first card that lacks it. The existing comment explaining the flag still describes the code correctly. The later check against CurrentCollection.Count > CardLimit && !allMayOverflow is untouched. An empty _lootCards still leaves allMayOverflow true, as before.

I'm deliberately leaving some things alone. The odd screen math in fallbackTarget multiplies Screen.height by x and Screen.width by y, and the gold/silver targets are built the same way. That looks suspicious, but changing it would alter card fly targets, and this is meant to be a behaviour-neutral cleanup. If the swap is a bug, it deserves its own task. Nothing outside this class needs to change, because no signatures or members move.

For verification, the important things to pin down are equivalence cases. The item-selected handler should still return early when the sender is not a GameObject or is a destroyed one. It should still take the prevCard path when the sender has no patch component. The overflow gate should still block taking loot when over the card limit and any card lacks status bit 1. It should still allow taking loot when every card has bit 1 or the list is empty. The fly animation should still fall back to fallbackTarget when a category target is unassigned or destroyed. Destroyed entries in _gridList and _patchList should still be skipped.